The coin-value and stock month-report screens each print their grid page by page with their own copy of the same code: a title, the print date and time, the report month, the page number, column headers, then that page's rows, with paging. The copies can drift apart, and any fix has to be made twice. I want both screens to share one way of printing this part, while each keeps its own font size and whatever it prints after the last page's rows. The printed pages should look and break the same as they do now.

Today sPrintDoc_PrintPage draws the title "(" & Me.Text & ")" in a 14-point font at line 1. Two lines down it draws the print date and time, "報表月份: " with yy/mm, and the page number. Then it draws the column headers, each column (PageBounds.Width - 20) \ ColumnCount wide. Then it draws rows from Page * Lines up to Min(Count + Lines, Rows.Count) - 1, skipping the new row. If Count + Lines is below Rows.Count it sets HasMorePages, bumps Page and exits. Otherwise it goes on to the screen's own trailing lines, clears HasMorePages and resets Page to 0. The other month report has the same block with an 8-point font instead of 7 and an unqualified GLang call.

I'll move that shared block into one function that takes the event args, title, print-time string, month string, grid, page, lines and font. It sets e.HasMorePages from first + lines < Rows.Count and returns the line it reached. Each handler then stores the result in RowList and branches on e.HasMorePages. On the last page the function already leaves HasMorePages False, so the explicit False at the end can go. I'm not folding in the trailing part, because it differs between the screens. Passing the font keeps the 7-point and 8-point sizes as they are.

This file no longer sets Count and no longer uses FONTH or w. I still need to check whether any later code in the file reads Count, and to keep i and c declared for the trailing loop. The label now comes from GLanguage.GLang; that should be the same as the unqualified GLang the other screen calls, but it's worth a look. A test should pin down the page count at exact multiples of Lines, the skipped new row, the line where the trailing output starts on the last page, and that Page resets to 0 for the next print.